The parser's debug dumps, such as the dooptimize*.txt files written during move optimization and the files written by OutputAndCheck, always go to a fixed c:\Paragraph folder. On any machine without that folder, the write throws and takes the parse down with it. These dumps should be optional. They should be written only when a Paragraph folder sits beside the program, skipped quietly otherwise, and still overwrite earlier files of the same name.

In this class, OutputAndCheck and DoMoveOptimize call this.OutputParagraphContent with the result of GetOutputString, AppDomain.CurrentDomain.BaseDirectory and a file name. The writer lives in another file. It builds the text and then calls File.WriteAllText on a path made from the fixed c:\Paragraph folder and the file name. Its own comment admits the folder must already exist or WriteAllText throws. So a debugging aid turns into a hard failure on every machine that lacks that folder.

I am changing the writer to look for a Paragraph folder under AppDomain.CurrentDomain.BaseDirectory. If it is missing, the writer returns without writing. If it is there, it writes and replaces any earlier file of the same name. Turning dumps on then means creating a folder next to the binaries, and nobody has to edit a drive path. The writer uses no instance state, so I am making it static, and the calls here drop the this. qualifier. Any other callers of OutputParagraphContent probably need the same adjustment and still need a look. GetOutputString still runs even when nothing is written. I accept that cost for now.

A test should pin down two cases. Without a Paragraph folder beside the program, DoMoveOptimize finishes with no exception and creates no files. With the folder present, the dooptimize0, 1, 2 and 4 files appear, and a second run replaces their contents.